The after-fight tests still reach into the game's internals instead of acting the way a player would. They read a static description field on the knockout summary, instantiate screen templates by hand, call OnShow directly, and press Escape through the host. Nothing checks that the "main menu" buttons on the versus screen and the after-battle screen actually go back to the main menu. The tests should drive screens only through the play commands a user would use, and read results from what is on screen. They should also cover both of those main-menu buttons, including that the versus screen closes.

Right now the knockout test asserts on KnockoutSummaryManager.descriptionText and then separately checks Shown("KnockoutEndSummary"). The screen-flow test builds each screen with Object.Instantiate(UFEHost.Templates[...]) before tapping. It wires StoryModeScreen through the instance it got back. It calls OnShow on a hand-made DefaultVersusModeScreen, then sends Escape with Host.PressKey followed by Host.Step. All of that skips the open path the game really uses, so a screen that fails to open properly could still pass. The static description field is an implementation detail. What matters is the text the player sees on the KnockoutEndSummary screen.

The command layer now has "open <screen>" and a "key <KeyCode>" command, and "set" targets the newest live component. So I can write every step as a Do(...) string. "open VersusMode" replaces the Instantiate plus OnShow pair. "key Escape" replaces the two host calls. For the story screen I still need to hook nextScreenAction. I take it from Live<StoryModeScreen>() after opening rather than keeping a handle from Instantiate. The music field still has to go on the template before opening, because the opened copy comes from it. For the knockout summary I check Texts() for "KnockoutEndSummary: WINNER !!!" and "KnockoutEndSummary: KNOCKED OUT !!!". That one check covers both that the screen is up and which message it shows. The "ko" command now keeps stepping while Host.Starting(), so the summary should have had time to render before Texts() reads it.

I also want coverage for paths no test touches yet. After the lost-match case I tap DefaultVersusModeAfterBattleScreen.GoToMainMenu and expect MainMenu as the last shown screen. After the Escape check, I open VersusMode again and tap DefaultVersusModeScreen.GoToMainMenu. I assert that MainMenu is shown and that the versus screen is no longer shown. That pins down that the screen hides itself as well as pushing the menu. Those taps only resolve if the other screens have their buttons bound, which the boot setup now adds for several menus. These two screens probably need a look to confirm that GoToMainMenu is bound for both.

One edge case is that opening VersusMode twice in the same test leaves an earlier instance around. The new "set" picking the last live component and Live<T> picking the current one keep the commands aimed at the right copy. The tests should pin down four things. The knockout win and loss messages appear on the summary screen. Each screen-to-screen tap lands on the expected next screen. Escape and the main-menu buttons both end on MainMenu. And the versus screen is gone after its main-menu button is tapped.